Under Mono, three kinds of editing in the window go wrong. In an instrument row such as the sound pitch row, typing a hex digit should open that cell's editor with the digit already in it. Return should then write the value and give the keys back to the row, so that Right moves to the next cell and the next digit can be typed. Today this sequence does not reliably write each edit. In the number boxes, a typed value such as the instrument speed is lost when the box is left. An empty box should show its value again rather than stay blank. In the linker grid, End can leave no current cell at all. These are everyday editing paths and need tests.

The row component opens its hidden editor from the key handler. When the key maps to a value and the cell is enabled, it calls ShowTextBox and then relies on SendKeys.Send to re-type the character into the textbox that now has focus. ShowTextBox fills the textbox with _valuesList[index].ToString(), which is decimal and does not match the hex the row works in. It also does not select the old text, so a sent key would be added to it rather than replace it. Under Mono, SendKeys is probably not dependable. The row is also treated as a container, so focus can be handed back to the hidden textbox instead of staying on the row once the editor closes.

My plan is to write the key straight into the editor by setting myTextBox.SelectedText, after ShowTextBox fills it with IntToHexaString and calls SelectAll, so the typed digit replaces the shown value. Turning off ControlStyles.ContainerControl keeps focus on the row itself. That avoids redirecting focus by hand after Return.

For the number boxes, Mono's NumericUpDown misses a key and then keeps only the text without updating Value. I will add one shared Leave handler to speed, editStep, octave and instrumentSpeed. It parses the text as hex or integer according to the box's Hexadecimal setting and clamps the result to the box's Minimum and Maximum. If the text is not a number, it rewrites the text from Value. For the linker grid, I will override ProcessDataGridViewKey, remember the current cell, and restore it if the base call leaves CurrentCell null. That is narrower than trying to filter End, Right and Tab one at a time.

The tests should pin down three things. First, typing C and then 5 with Return and Right between them writes 0xC and 5 into two adjacent pitch cells, and the row has focus after each Return. Second, typing "5" and leaving the box sets the instrument speed to 5, and an empty box shows "5" again when left. Third, End in the linker keeps a non-null current cell.